Right now a signed-in trader can reach forex accounts and chart templates that belong to someone else just by supplying another record's id. They can open the edit page for another user's forex account, submit changes to it, or unlink it. They can also load or delete another user's graph template. Each user should only ever see or change their own accounts and templates. Requests for someone else's records should be refused in the same visible way the app already uses for failed actions. The existing tests should also cover a second user trying this, so the behaviour stays fixed.

Today the Trader actions trust whatever id arrives. EditForexAccount (GET) builds its model from the id and renders it. The POST sets LoginId from the identity but then calls forexManager.Update without checking that the stored row already belongs to that login, so it can overwrite someone else's row. DeleteForexAccount calls forexManager.Delete on a bare id. DeleteTemplate and LoadTemplate fetch by templateId/tempId and act on or return whatever comes back. None of these compares the record's owner with GetUserIdFromIdentity().

I'll add the comparison in the controller rather than push it into the managers, because the identity is only known here. Each mutating path can short-circuit: fetch the stored record and compare its LoginId before calling Update or Delete. Then the existing failure branches produce the responses the UI already knows about: the "Account was not unlinked, something went wrong" message, "false" from DeleteTemplate, and a redirect to MyForexAccounts from the edit page. LoadTemplate should return null rather than an error so the client sees an empty result. I'm using null-conditional access so that an id with no record is also treated as not owned. The same pattern probably belongs in EditUserProfile and in the legacy controller's forex views, and those need the same treatment.

The tests should sign up a second user and drive those requests against the first user's ids. The edit GET should redirect, and the edit POST with a different server value must leave nothing changed. The delete must show the unlink-failure message on the other user's page. Afterwards the owner must still list both accounts, with "Broker-Live" intact. For templates, the other user should get "null" from LoadTemplate and "false" from DeleteTemplate. The owner's later delete of a different template must still succeed.